The database login and password are fixed in the ObSpConnection constructor, so every installation connects with the same credentials. They should come from the [connections] section of configure.ini, just like the server, port and database, so each site can set its own.

Right now the ObSpConnection constructor sets Login to "varicouser" and Password to a fixed value. VConfig only fills in Server, Port and Database, which it gets by splitting the "main" entry after the '#'. I want VConfig to read login and password keys from the [connections] section and set them on the connection. Then the constructor does nothing, and its doc comment should say that VConfig supplies all five fields. I'm keeping these as separate keys rather than packing them into the "main" address string. The two-or-three-segment parsing stays as it is.

Every test that writes configure.ini now has to include login= and password= lines. The ini helper in the config test will write fixed test values, and the fixture that connects to the real test database will write the real credentials. The login presenter test currently builds an ObSpConnection by hand, which would no longer carry credentials. It should start from VConfig's connection and only swap in the wrong database name. The config test should check that Login and Password come back exactly as written in the file, alongside Server, Port and Database.